Two bugs show up in Play mode. If the Raptor and Triceratops cards are both detected in one frame and the player confirms a rescan, tapping the Raptor that stays on screen throws an error, because no dinosaur is active. Two captures taken within the same second get the same file name, so the second photo overwrites the first in the album. Tapping should fail quietly, and every capture should keep its own file.

DragonAnimatorController.PlayRandom reads GameManager's activeDragon and sets AnimLoopCount on it without checking for null. After a rescan with both cards in view, the rescan resets only the active Triceratops. The Raptor is left standing with no active dragon, so a tap on it dereferences null. I'll return early when activeDragon is null. That is simpler than trying to make the rescan pick a new active dinosaur, and it covers any other path that leaves none active. The capture name is built from Year, Month, Day, Hour, Minute and Second with no padding and no milliseconds, so two shots in the same second collide. Formatting the time as yyyyMMddHHmmssfff adds padding and millisecond resolution. The file also becomes .png, which I need to check against the encoder that writes the image.

The tests reproduce both cases. One detects both cards, waits, confirms the rescan, then touches at 515,360, lifts, and asserts that the output has no "error". The other sleeps 2 ms and captures again, then asserts the second path differs from the first, that both files exist, and deletes both. Separately, I'll dispose the `www` request in PlayMenuPanel.